The traffic test checks that the car and the bus return to their pools. It only watches for this during its final 400 steps. If either vehicle reaches the end of its route and gets deactivated into the pool earlier, while the test is still waiting for the light, the check misses it and the test fails for no real reason. The return should count whenever it happens during the test.

Right now the test runs `Host.Step(200)`, then 100, then 200, with position and traffic-light assertions between them. Only after that does it open a 400-frame loop. On each frame, that loop ORs into `voltou` and `onibusVoltou` whether the object is in `MEPAI_Traffic_System_Controller.poolCar` / `poolBuses` and inactive. The flags are sampled only inside that last window. The bus is not held by the z-range assertions the way the car is, so it can probably finish its route and be pooled during the first 500 frames. It may even be reactivated and reused before sampling starts, and then `onibusVoltou` stays false. The car could hit the same timing issue, and a later reactivation would also hide it.

I'll hoist the two flags above all the stepping and move the per-frame sampling into a local function, `Passos(int)`. Every phase then goes through it. The intermediate assertions on `carro.transform.position.z` and `vermelho.activeSelf` stay where they are, and the total frame count stays the same. A local function keeps the checks in one place, so I don't have to copy the loop four times. The test should then pin down that each vehicle was seen pooled and inactive at least once anywhere across the whole 900-frame run.